Clean up misleading names and needless complexity in the CustomTitle plugin. Today the plugin keeps its settings subscription in a field called cancellationToken, although it is a disposable subscription and not a token. The jump-list setting is read into a local whose name claims the opposite of what it does. Elsewhere in the plugin there is a misspelled lambda parameter and a hand-rolled thread-safe event. Behaviour should stay exactly the same. The code should simply say what it means, so the next person to maintain it is not misled.

In CustomTitlePlugin the constructor calls appSettings.SafeSubscribe(OnSettingsChanged) and stores the result in a field named cancellationToken. The field is declared as IDisposable, and Dispose calls Dispose on it and then on customTitleRetreiver. It is a subscription handle, so I'm renaming it settingsSubscription. OnSettingsChanged reads the "custom_titles_jump_list_toggle" value into shouldOverrideFileDetectionByPausingJumpListsForProfile and passes it, defaulting to false, to jumpListRecentFileRetriever.SetIsEnabled. The value is fed straight into an enable flag, so the name should say that: isJumpListEnabled. I'm not touching the setting key, the null-coalescing default or the order of calls in the constructor and Dispose.

The same cleanup touches other files. In the rules parser a lambda parameter is spelled "lien", and I'm changing it to "line". CustomTitleFileWatcher has a custom add/remove pair built on an Interlocked.CompareExchange loop over a private changed field, plus a constructor that subscribes an empty delegate. A field-like event initialised with delegate { } gives the same never-null invocation, and the compiler already generates thread-safe add/remove for it. RaiseChanged then invokes Changed directly. I'm also folding the redundant desiredFileRenamed local into watchingFileIsRenamed.

Every change here is a rename or a simplification that keeps the same meaning, so no behaviour should move. I still want to search for other references to the renamed field, in case reflection or tests touch it. Existing tests should pass unchanged. A useful one pins down two things: disposing the plugin releases the settings subscription, and a change to the toggle still reaches SetIsEnabled, with null treated as false.